The blood and armor bar code in the player class is noisy: nearly every ratio casts both sides to float, which makes the fill and the half-health check harder to read than they need to be. I would like this tidied so the intent of each ratio is obvious. The bars, the blood text and the at-or-below-half-health skill trigger must behave exactly as they do now. Any rounding change here would show up as wrong bar widths or a misfiring skill.

Today the player sets `bloodBar.fillAmount` from `(float)attr.bloodNow / (float)attr.bloodMax` in several places: at setup, in the non-overflow branch of the blood update, and in the `<= 0.5f` check that toggles `mg.skill50PDamageUpState`. The armor split does the same with `armorNow`. In C#, once the left operand of `/` is a float, the int on the right is promoted anyway, so the second cast does nothing. I will keep the cast on the numerator and drop the one on the denominator. The numerator cast must stay. Without it the division becomes integer division, the fill snaps to 0 or 1, and the half-health check breaks.

In the overflow branch, the denominator becomes `attr.armorNow + attr.bloodNow` summed as ints and then promoted. For health-sized values this is exact, so the 0.6/0.4 style split keeps working. A zero `bloodMax` divides the same way it did before, so nothing changes there. The same tidying runs through other classes. Each of those spots needs a look to confirm that a float operand still drives the division, because where both operands are ints the result could change. A test should pin the fill for a partial health value, the trigger at exactly half health and just above it, and the armor/blood split when their sum exceeds `bloodMax`.